The fade code in the logo screen stores opacity values in local variables with meaningless names like `a` and `b`. The same pattern recurs in the About screens (`temp`) and the custom button drawing (`a`, `val`). Anyone reading these blocks has to trace each variable into a `color.a` assignment to learn what it holds. These locals should have names that say what they hold, such as an alpha value or a fade-out alpha, with no change to how any fade behaves on screen.

In LogoScreen, each fade step computes a value with Mathf.Lerp and assigns it straight to the alpha of a copied Color, which then goes back to koreanLogo or renvizaLogo. The fade-in value is called `a`, so the code reads as `color.a = a`. The fade-out branch, which runs once a second has passed beyond showRenvizaInterval, uses `b`. Neither name says what the value is. The fix is purely a rename: `a` becomes `alpha`, and `b` becomes `fadeOutAlpha` so the two phases read differently. I am keeping the Lerp arguments, the thresholds of 1 and 2 seconds, and the color2 temporary exactly as they are. A shared fade helper is tempting, since the same lerp-and-assign pattern repeats across several classes. But that is a structural change with its own risk, and the need here is only readability.

The same vague naming shows up in About and About_Big (`temp`), and in MyButton (`a` and `val`, the latter for the quarter-opacity disabled state). Those files get the same treatment so the codebase stays consistent. Each renamed local is scoped to its own block, so redeclaring `alpha` in a different block of LogoScreen is fine. Nothing observable changes, so no new test is needed. At most, a check should confirm the project still compiles and the fades look the same.